The countdown drops a second as soon as it starts. A timer set to 5:00 or 1:00 jumps to 4:59 or 0:59 on its first frame, then ticks again, so players always get one second less than the level allows. Every whole minute should last a full second before the first tick.

Right now the per-frame check borrows a minute whenever `seconds == 0 && a == 1`. It sets seconds to 59 and decrements minutes, so a fresh 2:00 becomes 1:59 on the next frame with no tick at all. The first `timeStart` invoke then takes away another second. The borrow fires on "reads zero" rather than on "a tick went past zero".

I'll move the borrow into `timeStart` itself. A tick that decrements from zero wraps to 59 and takes a minute, before `timeText` and the bar are refreshed, so the display never shows a negative second. I could have made only the per-frame check `seconds < 0`, but then the text set in `timeStart` would briefly read -1. I'll keep that check as `seconds < 0` as a fallback. The timer tests should then expect 04 : 59 and 299/300 half a second in, 04 : 59 while paused and 04 : 58 half a second after resuming, and 00 : 59 for `setTime(1, 0)`.